The directory scrapers misbehave in several ways. A custom page-visit delay applies only to the first page, and every later page falls back to 20 seconds. A failed navigation re-parses the previous page, so the same contacts are imported twice. The Ukrainian yellowpages.ua pages get the wrong fax field. On zlatestranky.cz, the last page (which has no next link) cannot be extracted alone, and an address without a postal code aborts the whole search. Searches that fail give no reason. All of these should behave correctly, and failures should be logged.

Each of the three searches in this file has the same loop shape. A page is navigated to, a wait loop polls for up to webPageVisitDelay milliseconds, the source is re-read, and listings are parsed. When EnableWebPageVisitCustomDelayInSec is set, the delay starts at 1000 times WebPageVisitCustomDelayInSec. After each successful navigation, though, it is reset to a hard-coded 20000, so the user's setting only governs the first page. The fix is to recompute the same expression at each reset: the custom value when enabled, otherwise 20000. I will not simply drop the reset, because the other file's searches use the same pattern with MyPageLoadingDelay, and they should read the setting identically. I also need to correct the comments that describe the old one-shot behaviour.

The navigation block's catch only logs the exception. The page counter still advances, and pageStrSource still holds the previous page, so the parser imports those contacts a second time. I will clear pageStrSource to an empty string in that catch, both here and in the other file's equivalent catch where the source is RegexSource. The page is then skipped cleanly. The alternative of aborting the whole search on one bad page seems too harsh for a long crawl.

The outermost catch in each search swallows the exception and returns false, so a user sees a failed search with no clue why. Logging ex.Message through WriteLogLine before returning false costs nothing and matches what the navigation catch already does.

In the Ukrainian label branch, fax is set to "Діяльність", the same word as category. The fax pattern built from it therefore matches the category field. Setting fax to "Факс" fixes that. A test should extract Ukrainian page 1 on its own and compare it against the same listings read through the English path.

On zlatestranky.cz, the next-page link is read from the current source, and an empty result returns false immediately. That happens even in exractOnlyCurrentPage mode, or when the start page is the page already shown, where no navigation is due. So the last page, which has no next link, cannot be extracted alone. I will only fail when a navigation is actually needed: URLPost is empty, exractOnlyCurrentPage is off, and currentPage differs from lastPageToCheck. In the same search, the address's second comma part is expected to start with a five-character postal code, and Substring(0, 5) throws on shorter text. The outer catch then ends the whole search. I will take the zip only when CityCodeInfo has at least five characters, and set the city only when the zip is non-empty, using IsNullOrEmpty rather than a null check. An address without a postal code then gives neither zip nor city, and Address still carries the full text. There is a related edge case. Replace strips every occurrence of the code, not just the leading one, and I am leaving that alone. The first-pass comment about the start page also needs rewording to say that the first pass navigates there.

Separately, in the other file, NoteAboutContact is filled using RegexWebsite, which duplicates the website. It should come from RegexServicesDescription2 instead. On those test pages that gives an empty note. The tests should cover several things: the last zlatestranky page extracted in current-page-only mode, listings missing a postal code yielding empty zip and city, the Ukrainian fax, and the empty note. Ideally they also check that a failed navigation produces no duplicate rows.